When a user types something that is not a whole number, such as "abc", into the HYOJI_SAIMOKU cell of the MultiRow grid, cell-value parsing throws a FormatException. Non-numeric input should instead be treated as no value, leaving the cell empty without an error.

In the cell parsing handler, when the target DataField is HYOJI_SAIMOKU and e.Value is not null, the code runs int.Parse on e.Value.ToString(). Any text that is not a whole number therefore throws a FormatException, and the comment above it admits this. Further down, the switch for HYOJI_SAIMOKU parses again, this time calling int.Parse on inputVal whenever heyaCode is non-null. That is a second parse of possibly different text.

I'll switch the first parse to int.TryParse so bad text leaves heyaCode null. The switch then already sets e.Value to null. Rather than keep the second int.Parse, I'll assign heyaCode directly so the value comes from a single parse. I still need to check how inputVal is built, and whether the code between the two blocks relies on heyaCode. Tests should check that "abc" gives a null e.Value with no exception, a valid number gives that int, and a null value stays null.